Inside the Admin area, the checks at the top of the controller actions do not send people where they should go. Inactive staff should be logged out, signed-in users who are neither admin nor staff should land on the public home page, and anonymous visitors should reach the login page. These redirects should always resolve to the site-wide Account and Home controllers, not to Admin-area routes that probably do not exist.

Two actions in this controller start with the same login check. An inactive user is sent to Account/LogOut, a signed-in user who is neither admin nor staff goes to Home/Index, and someone not signed in goes to Account/Login. Each redirect passes an anonymous object with a throwaway key, here message = "". That key does nothing useful. It does not clear the ambient area value, so URL generation probably keeps "Admin" and builds Admin-area URLs for controllers that most likely live only at the root.

The other Admin controllers follow the same pattern with dummy keys: message, returnUrl, ReturnUrl, msg, path and id. One of them passes no route values at all. I will replace each one with area = "" so the root area is targeted explicitly and every controller behaves the same way. Hard-coded URLs through Redirect would also work, but they skip routing and break if the routes change.

Both actions here need all three branches fixed, and the other Admin controllers need the same change. A test should check that each RedirectToRouteResult carries area set to an empty string, along with the expected controller and action.